Choosing "never find" on a result in the task pane stores the ignore choice under the raw id of the current check. For the locked abbreviation checks, which share rules under a different check type, the choice ends up somewhere the style never reads. The user's "never find" should be saved under the check that actually owns those rules, so it takes effect.

The task pane's never-find handler calls presenter.AddNeverFindChoice with Model.CurrentCheck.Id and a search term taken from column 0 of the style results at the current point. The styles extensions already have convertCheckTypeForLockedAbbrevChecks, which maps certain checks, such as CheckTypes.AbbrevUsedBeforeDefinition, onto the check type whose rules they use and returns every other check unchanged. The handler skips that mapping, so for those checks the choice is keyed to an id the rules are not stored under. The fix is to run Model.CurrentCheck through the conversion before taking .Id. The method is internal today and the task pane sits in another assembly, so it has to become public. I would rather reuse this mapping than write a second list of locked checks in the UI, because two lists would drift apart.

The host test reads the choice back with s.Rules.Find(check) on the raw id. That lookup would fail for converted checks. It should keep the whole CheckType and read through the style's check-aware lookup, GetStyleRulesForCheck, which probably applies the same conversion. That needs the extensions using. The test should still require exactly one choice, with Ignore set and a single "RHS" search term. A case using one of the locked abbreviation checks would be worth adding.